The test project defines the same private reflection helper, `call`, in more than one test class. Each copy invokes a non-public instance method on a form by name. The code is duplicated, so any change to how tests reach private handlers has to be made in every copy. The tests should share one helper that lives with the existing reflection utilities, and they should behave exactly as they do now.

This test class and AdaptHistoryTests each have a static `call` that looks up a method by name with BindingFlags.NonPublic | BindingFlags.Instance and invokes it on the object. The tests use it to run poll-thread work such as read_rtt_info, table_lay_out_update and adapt_addr on the test thread, and to fire handlers such as btn_quit_Click and lv_dev_ColumnClick. The MessageBoxes helper class already exposes a public static `field<T>` that reads private fields with the same binding flags. The method counterpart belongs next to it.

I'll move one public static `call` into MessageBoxes with the identical body. I'll delete both local copies and change every call site to MessageBoxes.call. Calls like btn_quit_Click still pass null, null through the params array, so the behaviour doesn't change. The BindingFlags using in these files may now be unused, and that needs a check. No new test is needed. The existing assertions on labels, list ordering, message texts and rtt_on must still pass after the move.